The credentials and saved-login part of the REST server connection stops compiling as the connection library drops its older namespace imports. The short qualifier `Net.Http.HttpMethod` used for every credentials request no longer resolves to the framework's HTTP method type. `Notification` and `NotificationType` are now ambiguous because two imported namespaces both appear to offer them. This file needs to build cleanly again with no change in behaviour: the same endpoints, the same HTTP verbs, the same notification types.

Every credentials call here follows one pattern. It builds a request object and runs `PerformRequest` through `Task.Run`, which keeps the blocking `.Result` off the caller's synchronization context. It then calls `Throw()` on the `CallResult`. The HTTP verb is given as `Net.Http.HttpMethod.Post`, or `.Get` for `GetServerRules`. That qualifier is not a full name. C# does not let `using System;` make `Net.Http` reachable as a partial namespace path. So `Net.Http` has probably been resolving through some `Net` namespace under one of the enclosing `MelnoTec` namespaces, or through an assembly that is now being dropped. Other files in this connection layer are losing imports such as `MelnoTec.Common.Http`, `MelnoTec.Common.Utility` and several `DataContracts` namespaces, so I expect that lookup breaks or starts to point at the wrong thing.

The fix I prefer is to write the framework type out in full, `System.Net.Http.HttpMethod`, at each call site: `GetObjects`, `GetRules`, `SaveRules`, `GetCredentials`, `GetServerRules`, `SaveServerRules`, `SaveCredRules` and `DropSavedLogins`. One alternative is `using System.Net.Http;` plus the bare `HttpMethod`. But in a partial class that already pulls in many namespaces, a bare name invites the same ambiguity again. Another is a file-level alias for `HttpMethod`. That would also work, but the cloud helper elsewhere already spells out `System.Net.Http.HttpMethod` in its signature, so the full name matches existing practice and leaves nothing for a later import to re-bind.

The second problem is name collisions. This class imports both `MelnoTec.DMS.Connection.Types` and `MelnoTec.DMS.Connection.ServerV2`. Sibling files of this partial class are adding aliases that pin `LoginResultType`, `RequestResultType` and the user-management types to `Types`, and `Notification` and `LockFlags` to `ServerV2`. That pattern suggests both namespaces now expose overlapping names. For this file the notification types should come from `ServerV2`, consistent with the alias another part of the class uses, so I add `using` aliases for `Notification` and `NotificationType` pointing there. That is what this file's notification handling already relies on, so I want it pinned rather than left to resolution order. I still need to check that every use of these names in the file really expects the `ServerV2` shape and not a `Types` counterpart.

Edge cases are few because semantics should not move at all. `GetServerRules` has to stay a GET without a body and everything else a POST with its request object. The endpoint paths stay exactly as they are, under `dms/Credentials/` for the credential calls and `dms/Core/` for dropping saved logins. `Throw()` must still be applied to every result, so failures keep surfacing as exceptions on the calling thread.

Other files need the same treatment. Any remaining `Net.Http.` qualifier elsewhere in the connection project should probably be expanded the same way, and each partial of `ServerRESTConnection` with both namespaces imported needs aliases for whatever names collide. A search for bare `Net.Http.` across the project is worth doing before calling this finished.

For tests, the main guarantee is that the project builds without the removed namespaces. Beyond that, a test against a stubbed HTTP handler should pin down the verb and path for each credentials call. That means POST for `GetObjects`, `GetRules`, `SaveRules`, `GetCredentials`, `SaveServerRules`, `SaveCredRules` and `DropSavedLogins`, and GET for `GetServerRules`. The same test should check that an error result from the stub still turns into an exception. A small test that hands a notification through this class's handling would confirm the aliased types are the ones it actually consumes.